Several tests for the assembler-module feature repeat the same setup by hand. Each one places an assembler, fills in slot 1 of the factory system's assembler pool and advances the cursor, then builds a dismantle tool and points its raycast at that entity. The same block turns up in the unit tests and in the interface and multiplayer scripts. Any tweak to how a test assembler or dismantle cursor is set up has to be made in every copy. The tests should state this setup once so each test reads as its scenario alone.

Right now every test that needs an assembler calls world.Build with TrackWorld.PlainBelt and assemblerId 1. It then writes a new AssemblerComponent with id 1 into system.assemblerPool[1] and sets assemblerCursor to 2 by hand. The dismantle tests also construct a BuildTool_Dismantle with the factory and main player. They put an RCHCPU for the entity into castAll[0] and set castAllCount to 1. This appears in the client dismantle test, in the host-sync test and in another test file. The Interface and Multiplayer scripts repeat the dismantle part too.

I'll give the track test world two helpers. Assembler(pos) does the build, the pool and the cursor, and returns the entity. DismantleTool(entityId) builds the tool against the world's Factory and GameMain.mainPlayer. The scripts don't have that world object, only a factory and player. So Interface gets its own static DismantleTool(factory, player, entityId), and Multiplayer calls it through Interface. I'm not routing the world helper through the Interface one, because those scripts probably sit in a separate harness that the test assembly shouldn't depend on.

The helper always uses pool slot 1. Callers already pass 1 to ApplyNetworkData and SetAssemblerModuleData, so behavior stays identical. The host-sync test doesn't use the returned entity, so it can drop the local variable. Nothing about the assertions changes. If the existing tests pass unchanged after the swap, that shows the helpers set up exactly what the inline code did. No new test is needed.